The guild war battle-sim test attacks a building using the attacking player's own ID as the defender, without confirming that the player is actually stationed in that building. The test should first fetch the building's details, find the defending player there, check that they belong to the building, and only then start the battle against them.

Right now the test takes the first guild's building from actualGuildWar_buildingInfos and calls GuildWar_BattleSim with `first` straight away. It assumes that player defends that building but never checks it. If the server puts defenders somewhere else, the battle could run against the wrong target and the test would still pass. I want the test to do what a real client does: request the building details with GuildWar_GetBuildingInfo for the war's WarID, firstGuild and the building's BuildingID. Then it steps the world until actualGuildWar_playerInfos is non-null and contains player `first`.

From that list I take the defender. I assert that defender.BuildingID equals the building's ID, and I pass defender.ID into GuildWar_BattleSim. A null check in the wait condition matters, because the player list is probably unset until the response arrives. The test should pin down two things: the building-info response includes the expected defender, and that defender's BuildingID matches the building requested. Other files may need matching changes, for example so the building-info handler fills actualGuildWar_playerInfos; that still needs a look.